The clone-and-sync code in IMPluginInterface keeps assigning the result of CreateNewInstance to a throwaway local and then adding that local to a collection on the next line. The same happens in a couple of attribute lookups. It adds noise across several files. I want this cleaned up so the copy logic is shorter and easier to scan, with no change in behaviour.

Here, the commands loop appears four times: once for the initial copy, again inside the property-changed handler, again in the nested CollectionChanged handler, and once more in the outer CollectionChanged handler. Each iteration calls command.CreateNewInstance(), stores the result in newCmd, and adds newCmd to newInstance.commands. That local is never read again, so I can pass the call result straight to Add. Order and side effects stay the same because the call still runs exactly once per item before Add. The same pattern appears in the sibling file's command loops, in the Connectors and mapping-collection copies, and in the two attribute lookups that return attrib.ConstructorArguments[0].Value through an extra variable, so I'll fold all of those the same way.

I'm not pulling the repeated Clear-and-refill into a helper. That would change the structure, and this pass should stay a pure inline cleanup. Existing tests should still pass: cloning, then changing the source commands or connectors, should rebuild the copy with fresh instances.